When the start-point CSV file has no records, the calculation quietly returns without saying anything. It hits an error, but that error is swallowed, so the user gets no explanation. The user should instead see a general error message along with the exception's text. A test should cover the empty file.

Right now a file with more than one record is rejected with "スタート地点は1地点のみ指定可能です。". A file with zero records gets past that check, reaches csvRecords[0] and throws. The last handler is a bare catch, so it drops the exception and returns only the messages gathered so far. Usually that is nothing, and the user sees an empty result. I could add a separate zero-record check next to the count check. But any other unexpected exception would still vanish the same way. So instead I'm changing the bare catch to catch Exception, and I'm having it append "エラーが発生しました。" and the exception message, like the communication-error handler above it does. I also need to update the comment above the count check so it matches the new handling.

The test table gets one more case: valid password and admin URL, an empty line array, and an expected message containing "エラーが発生しました。". The exception text itself probably depends on the runtime. For that reason I'd have the test check only for the fixed phrase and not the full output, assuming the existing assertion style allows that.